The GameMode values used across the client are inconsistent. HUDCharUI checks GameMode.AUTO, while other code uses PVA, PVP, VS_PVP, VS_PVP_RANK, RANKED or MANUAL for what is the same 1v1 auto or manual mode. The AUTO title and similar mode checks should all key off one consistent set of modes, so behavior matches the mode actually being played.

Today HUDCharUI.Init shows lbTitle with the UI_AUTO text only when gameMode equals GameMode.AUTO and the character has at least one skill slot. Other classes check PVA, PVP, VS_PVP, VS_PVP_RANK, RANKED and MANUAL for what appears to be the same mode, so these checks can disagree about which mode is active. I'm moving every check onto the 1v1 names. Auto becomes VS_1_1_AUTO and manual becomes VS_1_1_MANUAL. Here I only switch the enum member and keep the skillSlots.Count > 0 guard as it is. I'm also dropping the unused AbilityDraft.ClientData and Lean.Gui usings, as in the sibling files.

The old enum members probably get removed or deprecated, so every reference needs updating, including the int casts in the response handlers. A test should confirm that the AUTO title appears in VS_1_1_AUTO when the character has at least one skill slot. It should stay hidden when the character has no slots and in any other mode.